The vehicle tests carry their own private flat-floor ground probe that copies what the project already offers as a shared flat ground probe. The duplicate can drift from the ground the arena and other code use, so the tests should drive the car over the shared flat ground instead of a hand-rolled copy.

Right now `VehicleTests` defines a nested `Floor` that implements `IGroundProbe` as a plane at y = 0. It returns no hit when the ray points up or sideways (`direction.y >= 0`) or starts below the plane, and no hit when the computed distance exceeds `maxDistance`. Otherwise it reports contact with an up normal and a grip multiplier of 1. `Drive` passes it into `SimulationContext.Standard`. That is a second copy of flat ground living only in the tests, and the comment says it is meant to match the arena floor anyway.

I'll delete `Floor` and pass `new FlatGroundProbe()` to `SimulationContext.Standard` instead. Once `Floor` is gone, the `MimeLin.Vehicle.Simulation.Contact` using is no longer needed, since it was only there for `IGroundProbe` and `GroundHit`. `FlatGroundProbe` is probably reachable through one of the namespaces the file still imports, but I should confirm that. I also need to check that its rules match the old ones: plane height, the upward-ray and below-plane cases, the `maxDistance` cutoff, and a grip of 1. If any of these differ, the existing drive tests will produce different results. The tests themselves stay unchanged and should keep passing. They now pin the car's behaviour to the shared ground.